Two sales reports return wrong data. The daily cancellations and returns totals from the RT register come back empty, because no movement ever matches the requested day. The reprint and re-issue list ignores the date range for reprints, so reprints from other periods appear in it. Both reports should respect the day or period asked for. Several related sales functions also have no tests: the app's daily sales view, changing a sale's operator, and best sellers per group. The payment-change expectation should also match the full "from/to" description with amounts.

The cancellations and returns reader converts the incoming date to yyyyMMdd and then ignores it. Its query filters log_annulliresi on data_movimento=now(). A stored movement would only match if its timestamp equalled the current instant to the second, so both the annulli and resi totals from dammi_annulli_resi_rt come back unset in practice. The fix is to compare date(data_movimento) with the converted date string. MySQL accepts a yyyyMMdd literal as a date, so no further conversion is needed. Grouping by tipo and summing totale stays as it is.

The reprint and re-issue list builds a union of log_ristampa_scontrino and log_emissione_scontrino, each joined to carscar, and then appends " where c.datadoc>=..." when dal is not empty. That where clause binds only to the second select of the union. So the date filter applies to re-issues only, and every reprint passes through whatever its date. I could repeat the condition inside each branch. I would rather wrap the whole union in a derived table aliased c, so the existing appended conditions on c.datadoc apply to the merged rows. Nothing after the from clause needs rewriting, and any later upper-bound condition on c.datadoc should follow the same path, though I still want to look at it. The derived table exposes datadoc by name, so the alias resolves.

For the tests, the annulli/resi case should insert one cancellation and two returns on the same day, plus a cancellation on the next day. On 16/01/2024 that gives 40 for annulli and 15+5=20 for resi, so both the day boundary and the summing are checked. The log case needs two receipts, one on 17 January and one in February, each with a reprint, and a re-issue only for the January one. Querying 17/01/2024 to 17/01/2024 should yield exactly the re-issue and the reprint of 1701. The February reprint is the row that leaks through today. The test expects RIEMISSIONE before RISTAMPA, and I need to check that the function orders rows that way rather than relying on union order. It should also check that puntovendita is filled with NEGOZIO1.

The existing payment-change test expected just "contanti" in the pagamento column. It should expect the full description of the switch: "da 15,00 contanti", a newline, then "a 15,00 bancomat". Using Environment.NewLine keeps the comparison independent of platform. I should confirm that elenco_cambio_pagamenti_new builds exactly that text.

The remaining functions get coverage while I'm here. For dammi_vendite_perapp, one sale with one line should produce a header row with the number, time, payment with amount and total. It should also produce a detail row with code, description and total, and the OPERATORI table should carry "ADA BLU" under cognome. For modifica_operatore_vendita, the test needs the headquarters carscar row to carry the new operator with id_elaborazione cleared. The store's header and detail rows should both change, a log_modifica_operatore row should record ROSSI>BIANCHI by ADMIN, and the pending elaboration details for that sale should be deleted so it gets reprocessed.

For dammi_migliori_articoli_vendite I want two stores selling two articles of the same group today. E2202 sells 1+5 across the stores and E2201 sells 3. The ranking for group 2201 should then be E2202 first with 6 and E2201 second with 3. That checks both the cross-store aggregation and the positions. Using today's date avoids tying the test to whatever window the function applies, though I haven't confirmed what that window is.